The DLWLOUsageSummaryEntity code does not build: the check for whether any mapped data-source field is set calls its first-data-source helper with an outdated argument list. The module has to compile and its types initialize so the host program and build tests can run.

When the data source context id equals 1, the dispatch method casts the entity context's record to DLWLOUsageSummaryEntity and returns isAnyMappedDataSourceFieldSet_DS1 on it, passing only that record. Otherwise it falls through to isAnyMappedDataSourceFieldSet_DSExtensions. The DS1 helper now probably takes two more parameters, so this one-argument call no longer matches and the entity type fails to compile. I am fixing the call site rather than adding a one-argument overload, because a second entry point would hide which defaults are meant. I pass null for the first new parameter and true for the second. That probably means no explicit field restriction and the usual check, but I still need to confirm both against the helper's declaration.

The extension branch and the other ids keep their current path. Any other callers of the DS1 helper need the same look. The build test should pin this down. It loads every module type, including DLWLOUsageSummary and the DLWLOUSage form, runs each class constructor, and then opens an in-memory session, so it catches a mismatch like this one.